The meter-settings forms that load readings into NumericUpDown boxes repeat the same clamp expression in every switch case, naming each control three times. This happens in the single-phase DLMS form and in the other meter forms. It is long, hard to scan, and easy to get wrong when a case is copied and one control name is missed, which would clamp against another box's limits. I want each of these assignments to say plainly "put this value in this box, kept within its range", with exactly the same results as today.

Each case of the read loop here assigns a meter value to a NumericUpDown by nesting two calls. Math.Max raises the value to the control's Minimum, and Math.Min then lowers it to the control's Maximum. The comments explain why. The Value setter throws outside Minimum..Maximum, so a reply like 0 for a delay box whose Minimum is 1 has to be raised before it is assigned. The same expression appears for the low and over voltage thresholds and times, cut-phase, NXX, current reverse, neutral delays, numericUpDown1, numFJXTime, the overload values and the four nud controls. The other meter forms repeat the same pattern with nValue, dValue or tmpvalue.

Nothing is broken today. The cost is in the code itself. Every line spells the control name three times, so a copy-paste slip such as clamping numOverVoltageValue2 against numOverVoltageValue1.Maximum would compile and go unnoticed. Both bounds already live on the control, so the control and the value are all that is needed. I'll add a helper, ClampToRange, that takes the NumericUpDown and the decimal and returns the clamped decimal. Each case then names its control once for the clamp.

I'm keeping the assignment at the call site and not making the helper set Value itself. That way every case still reads "control.Value = ...", and the helper is a pure function that is trivial to test without a form. Inside it I keep the existing order: raise to Minimum first, then lower to Maximum. NumericUpDown keeps Minimum at or below Maximum, so the order should not change any result, but matching the old code removes the question. Since the other forms repeat the identical pattern, the helper should probably live somewhere they can all reach. I still need to check how those forms share code before I decide where it goes, and the forms not yet converted need the same treatment.

Cases 14 and 15 need care. They turn the scaled string into a decimal: null, empty or "0" is treated as "10000", and the result is divided by 10000. That conversion moves unchanged into the helper's value argument, so "0" still shows as 1 and "25000" as 2.5. According to the comment, a reply outside 1 to 82.8 is still clamped. Convert.ToDecimal can still throw on a non-numeric reply. That behaviour is outside this refactor and stays as it is; I'm not folding parsing into the clamp.

Because Value is still assigned exactly once per case with the same number, any ValueChanged handlers fire the same as before. The comments about item 501044 living in numericUpDown1 and about the overload mapping stay accurate and stay where they are.

A test should pin the helper down on its own. A value below Minimum comes back as Minimum, one above Maximum as Maximum, values strictly inside unchanged, and values exactly at either bound unchanged. That should hold for a 1-based delay box and a 0-based box. A second check for the overload path should feed "0", "", "25000" and a value above the 82.8 limit through the same conversion and assert 1, 1, 2.5 and the box's Maximum. That locks in that the refactor kept every displayed value the same.